Across the browser detection and download code, plain string literals carry a needless `$` interpolation prefix, even though nothing is interpolated. Some version-splitting variables also have misleading names or inconsistent casing. Clean these up so the code reads clearly, with no change in behaviour.

In the Unix Chrome downloader, the URL for the stable .deb package and both LogWriter messages ("Downloading browser: Chrome, Unix" and "Cannot download Chrome, Unix") are written as interpolated strings with no placeholders. The `$` does nothing and suggests formatting where there is none. Dropping it yields identical string values, so the URL passed to downloadBrowser with createFileIfNotExists: true, the log text and the false return in the catch all stay the same. I apply the same edit to the Windows Chrome downloader, the WebView2 downloader, the shared download base and the detector logging.

In the detectors I rename arrays like chromePathSplit to chromeVersionParts, because they hold split version output, not a path. I also lowercase EdgePath to edgePath to match local naming. The indexing and Substring offsets stay untouched. Behaviour doesn't change, so a build plus the existing tests should be enough. No new test is needed beyond confirming that log messages and version parsing produce the same output.